The colour-space API uses names that say nothing about what the members do. ConnectConnection builds a colour from numeric components, FindTreeNode holds the resource name, ClearVector gives the base type, and ProcessToolbar normalises components. Code that renders path fills and strokes in the PCL namespace is hard to read and easy to misuse. The members should be renamed so their names describe their behaviour.

In the PCL path handling, the fill brush and stroke pen come from state.FillColorSpace or state.StrokeColorSpace through ConnectConnection, given the fill or stroke colour. For Pattern spaces the result is cast to PdfPatternColor and wrapped in a PdfPatternBrush or PdfPatternPen. Otherwise it goes into a plain PdfBrush or PdfPen. The method turns a component array into a PdfColor, as the RGB and gray overrides show, so the name CreateColor fits. The colour space members are being renamed across the project. FindTreeNode becomes ResourceName, ClearVector becomes BaseType, ProcessToolbar becomes NormalizeComponents, and ConnectConnection becomes CreateColor. That means this file's call sites have to follow or the build breaks.

I keep the change to a pure rename. The branching on PdfColorSpaceType.Pattern, the casts, the LineWidth argument and the LineCap and LineJoin copies stay as they are. Adding an alias or wrapper would only keep the misleading name alive. The PdfFormattedBlock class also has members with these same old names, and only its trailing comments change. Its members seem unrelated to colour spaces, so I leave them alone and probably should look at why the comments differ. The existing rendering tests should pass unchanged, because no colour, pen or brush output should differ.